Creating a database at a location where the file already exists and is not deleted probably fails, because the engine is asked to create it again anyway. The structure should still be built on the existing file. Also, a freshly built database is always stamped as structure version "2" instead of the current version. Later upgrade checks then misjudge it.

Right now the create path deletes the existing file at par_lokalizacja + "\\" + par_nazwa only in a nested branch. After that it always builds an SqlCeEngine on ConStr and calls CreateDatabase. If the file was kept, that call probably throws, and we never reach BazaStruktura. I'll wrap the engine creation in a File.Exists check on the same path. The deletion logic above stays as it is, and BazaStruktura then runs on either a new or a kept file. The structure code therefore has to tolerate objects that already exist, and that still needs a look.

The second issue is where par_wart == "0". The code writes a hardcoded "2" to BazaWersja through FunBaza.ParametrZapisz. I'll write baza_wersja.ToString() instead, so the stamp follows the version the code actually builds. I still need to confirm that baza_wersja holds the current structure version. Tests should cover creating over a kept file without an exception, and check that BazaWersja matches baza_wersja after a fresh build.